Posting a new journal entry that has no lines fails with an error instead of showing the "Please add an item line first before posting." message. The no-lines case is only checked at the end of validation, after the footer totals have already been read. A user who posts an empty entry should get the normal popup explaining that a line is needed.

Right now the validation routine works out the posting and document dates, then reads gvList.FooterRow and looks up litTotalDebit and litTotalCredit in it. The check on gvList.Rows.Count = 0 comes last, after the ref 1 check. A grid bound to no rows probably has no footer row, so footerRow is Nothing. The FindControl call then throws before the no-lines message is ever reached. The old comment even says the empty grid is "first judged on its footer totals", which cannot work.

I could guard each footer lookup against Nothing, but that just lets the totals checks run against data that doesn't exist. It is simpler to move the row-count check ahead of the footer read, right after the date parsing, and return False with the same popup text. The date lines only parse text boxes, so it is fine to leave them above. One side effect: an empty entry that is also missing its remarks or ref 1 now gets the no-lines message first. A test should open a new entry from the list, fill in remarks and ref 1, post with no lines, and assert that the status is OK and that the alert contains the no-lines message.